The Upper Deck AI opponent does not play with the game's current rules vocabulary. It still uses older names for team roles, pitch types, turn states, pitch locations and directions, pitch results and its own player type. So it does not line up with the engine or the other AI controllers, and it cannot reliably play a full game. It should take turns exactly as the other AIs do: choose pitch tokens, roll and modify dice in the right phases, and score pitches by the real Ball/Strike/Corner rules. Every AI type should be able to play a game from start to finish.

Right now UpperDeckAIPlayerController reasons in terms of TeamRole.Pitcher and TeamRole.Batter, PitchType.Knuckle, Offspeed and Fastball, Location.TopHalf and BottomHalf, Direction.Left and Right, PitchResult.Advance, and states like Pitcher_PitchAim, Pitcher_BeforeDice, Pitcher_BeforeResult, Batter_BeforeDice, Batter_AfterSwingDie and Batter_Contact. It reports itself as PlayerType.AIPlayerB. The other AI controllers are moving to TeamRole.Pitching and Batting, PitchType.Ball, Strike and Corner, and states ChoosePitchTokens, ModifyPitchRoll and ModifySwingRoll. So this controller is the one left speaking a different dialect. In the best case it fails to build against the engine. In the worst case its state checks never match, and it sits idle while the game waits on it.

The fix is a faithful translation, and the mapping has to keep the meaning. For pitch types I go by the batter-aim logic already in place. The pitch where the batter aims to equal the control value becomes Corner. The one where he aims higher becomes Strike. The one where he aims for equal or lower becomes Ball. That matches how the support-ability branch scans swing values above the control value for one type and uses swing equal to control for the other. For states, the pitch-aim phase maps to ChoosePitchTokens. Before-dice maps to PitcherRolls, before-result to ModifyPitchRoll, batter before-dice to BatterRolls, after-swing-die to ModifySwingRoll, and the post-contact swing read to CrushRoll. The fatigue flip for a pitch token pair becomes High/Low and Inside/Away. The advance-one-base result counts as HitByPitch in the probability table. The player type becomes UpperDeckAI so the factory and tests can pick it by name.

Two spots are more than renames. First, the batter's "continue" scoring checks IsInState(StateType.Invalid) before the pitcher has rolled. It should check PitcherRolls, because that is the phase where the pitch and control dice are both unset. As written, that branch probably never scores the batter's continue there. Second, ContactValue looks up the support ability with a fixed TeamType.AIPlayerA. The support that matters is the batting team's, so I take GameController.Game.BattingTeam.TeamType. That way the lookup follows whichever side is actually at bat, instead of depending on which seat the AI is in.

I'm choosing a straight rename over an adapter layer or aliasing the old enum values. Keeping two vocabularies alive would let this kind of drift happen again. The other controllers are switching to the new names outright. The perspective sign conventions stay unchanged: pitching-positive and batting-negative in ThreeOutsGameOverValue, OneRunGameOverValue, relief and fatigue values. Only the identifiers change, and I'll update the class doc comment to say Pitching and Batting. The ContactValue recursion still ends after one level, because the batting perspective never calls back into it.

Edge cases need care. The ModifySwingRoll branch still needs all three dice set. The CrushRoll branch keys off only the swing die, and its bucketing stays the same: 1–2 is contact, 3–4 is one base, 5 is two bases, anything else is a home run. The fatigue flip must be a clean two-way toggle for both axes. I still need to look at other callers that reference PlayerType.AIPlayerB or the old state names, such as the factory and any UI player-type lists, since they probably need the same update.

For tests, the most telling one runs every AI type, this one included, against itself on a seeded game. Both teams' activations feed into the AI controllers, and the loop drives the game until IsGameOver. It then asserts that each team used at least one PitchTokensActivation and one RollDiceActivation. A stuck state check or a wrong role check shows up as the game failing to end. A second test should confirm that the factory builds each AI type and that its roster form picks a legal team.